The matrix/profile cache code still treats the route calculator's options and network, and the road graph's distance grid and elevation unit, as method calls. The rest of the routing code now reads these as properties, and converts distances and speeds through separately named calls rather than one shared `Convert`. This file needs to follow the same conventions so it builds against the current calculator and graph types. Profile lookup, per-mode caching and the average-speed result must stay exactly as they are today.

Several places here reach the calculator through `Options()` and `Network()`. The `ProfileCache` constructor clones the options and records the vehicle. The per-mode `Store` calls decide what to cache. The profile lookup matches on `Vehicle` reference equality plus `Options.Equals`. `BuildDistanceMatrix` takes the route kind. The average-speed property reads `network.DistanceGrid()` and `network.ElevationUnit()` and calls one `Convert` for two different jobs. First it converts `TotalDistance` from the elevation unit to kilometres. Then it converts km/h into the graph's `SpeedMeasure()`.

The sibling code already uses these as properties. It calls `calculator.Network.NodeIds`, passes `calculator.Options` straight to `Initialize`, reads `engine.Network.DistanceGrid` and `ElevationUnit`, and uses `ConvertDistance` and `ConvertSpeed`. This file is out of step with that.

I could keep thin method wrappers on the calculator so this file stays untouched. That would leave two ways to read the same value, and the graph class is moving from methods to getters anyway. I'd rather switch the call sites. I also prefer the named conversions to one overloaded `Convert` whose meaning depends on whether a `Unit` or a `SpeedUnit` is passed. With separate names, the km step and the speed step in the average-speed getter say what they do. `SpeedMeasure()` stays a method call, because nothing I'm aligning with makes it a property.

None of the behaviour should move. The constructor still clones the options, so a later change to the calculator's options can't silently alter a cached profile's key. Distance mode still stores the distance with -1 for time. Shortest mode still stores -1 for distance and the value as time. Best mode still stores X as distance and Y as time, and other modes store nothing, so `HasAllPairs` keeps failing for them. The average-speed getter keeps its early `-1d` return before any conversion. Any remaining callers of the method forms elsewhere probably need the same treatment, which is worth a search.

Tests should check several things. A second request with equal options and the same network reuses the profile, and a request with different options creates a new one. Each mode's stored pair keeps its order. The average-speed getter should give the expected value for a known distance and service time, with non-kilometre elevation and speed units. For example, 30 km over 5400 s should give 20 km/h before the final conversion to the graph's speed unit.